The arc/pie drawing effect is hard to read because several local names say nothing, or the wrong thing, about what they hold. The shape-fill default is called `EndSetting`. The "線を下にする" (line under) flag is called `backShow`. The offscreen bitmap and its graphics are `npic` and `objImg`, and the alpha matrix and attributes carry typos (`matrx`, `imgaAttr`). Please give these clear, accurate names that match the sibling shape effects, which are being cleaned up the same way. Rendering output, property names and saved settings must stay exactly as they are.

The effect builds its defaults in `GetDefaultProperty`. There, a `ColorPatternOption` with `Mode = 0` becomes the "図形の塗りつぶし" property, while the line fill keeps its constructor default of solid. That option is named `EndSetting`, which suggests something about line ends or a final step. It is really the shape fill, so I'll call it `shapeFill`. The other effects use the same name for the same object: the polygon effect is moving from `option2`, and another effect from `ct`.

The worst name is `backShow`. It holds the "線を下にする" flag. When it is false, the pie fill is painted first and the arc or pie outline goes on top. When it is true, the outline is drawn first and the fill is painted over it, so the line ends up underneath. "backShow" reads like "show the back", which says nothing about line order. A reader could easily take it as the opposite of what it does. `lineUnder` states the property's meaning directly. The polygon effect is renaming `bShadowRev` to `bLineUnder` for the same reason, so the two files will read alike. The two branches keep their conditions (`!lineUnder` before the outline, `lineUnder` after it). Only the identifier changes, so the paint order for either setting stays the same.

The offscreen canvas is sized at width plus four times the line width and drawn into at offset (2w, 2w). `npic` and `objImg` become `arcBitmap` and `arcGraphics`, and the composite step uses `matrix` and `imageAttr` in place of the misspelled forms. Every use of each name has to move together. That means the quality-mode assignments, the fill and stroke calls in both fill branches, the `DrawImage` call that centres the bitmap on the position, and the three `Dispose` calls at the end. A missed reference would not compile, so the compiler will catch most slips. I still want to check that no original name survives in a comment or in a branch I didn't touch.

The duplicated `FillPie` blocks before and after the outline look like they could be folded into one helper. I'm leaving them alone here. The aim is a rename with no behaviour change, and merging branches invites subtle ordering mistakes in the brush setup or disposal. The long start/sweep expression, built from `rotateSA * 360 + angleSA` and `rotateSW * 360 + angleSW`, also stays as it is. The comment asks that it stay identical across every FillPie, DrawArc and DrawPie call so that the fill and the outline line up.

Some things must not change. The Japanese property keys such as "図形の塗りつぶし" and "線を下にする" are looked up through `pname`. They probably also identify stored settings, so they stay untouched, along with the order of the property array. The indexed comments mark it 0 through 16, and the shape fill sits at 14. The default fill mode of 0 and the opacity scaling through `Matrix33` stay the same as well. Whatever else refers to these properties by index or by name should still be checked, but since only locals are renamed, nothing outside the method should need editing.

For testing, I'd render the effect with fixed inputs and compare pixels against the current output, with `lineUnder` set both ways. The cases to cover are solid fill (mode 1), hatch fill (mode 2), and arc versus pie outlines. The comparison should also include a non-default opacity and a thick line, so the padding and the alpha matrix are exercised. A separate check should assert that the default property list keeps the same keys, order and shape-fill mode.